The shared setting enums cannot represent several kinds of devices and options that the access-CPU and data settings need: certain CPU series, the full range of unit types a CPU can be accessed through, further "other unit" and gateway targets, and some extra format and option choices. As a result, code that converts or compares these settings has to fall back on unrelated existing values, so distinct configurations look identical. I want each of these kinds to have its own distinct value. Values that already exist must keep their current numbers so that stored settings still load correctly.

Several enums in this common data file stop short of what the settings code needs. PcSeriesType covers only None, QCpuQ, QCpuA, QnaCpu and ACpu. The unit-type enum that ends at CclinkField = 7 is probably OwnUnitType, and it covers only network and serial kinds. OtherUnitType has just InternalEthernet and Ethernet. The enum that holds Gateway and OtherUnit, the one that ends at Label/Comment, and the one that ends at Index/Hex each stop one or two members short. Because of this, the access-CPU conversion switch maps PcSeriesType.None, QCpuA and QCpuQ to 2, 3 and 4, and maps OwnUnitType.Melsecnet, Ethernet and similar members to codes they do not really stand for. The comparison code even tests OwnUnitType.Melsecnet twice in one condition. Different configurations end up indistinguishable.

The fix is to append new members with explicit values after the current highest value of each enum. For OwnUnitType these run from Qcpu = 8 through CContSerial = 22, and each gets a Description like the existing members have. PcSeriesType gains FxCpu, AnS and Max, and OtherUnitType gains Other and CcLink. I considered renumbering or repurposing existing members instead. I rejected that because stored settings probably rely on the current numbers, and the Description strings are probably used for text lookups. Appending keeps every existing value and description unchanged.

There are some edge cases. MultiCpu and MultipleCpu are both needed, because the compare logic checks either one for the I/O-number case. "Other" now appears in two different enums, which is fine since each enum has its own Description namespace. It is unclear whether PcSeriesType.Max is a real series or a bound, but the conversion code gives it its own code, so it has to stay a plain member. The trailing comma after CContSerial is legal.

Other code has to follow. The conversion switches and the compare checks need to use the new members, and the companion enums in the other file are being extended in the same way. Any Description-based parsing or UI list built from these enums still needs a look, to confirm the new entries appear where they should. Tests should check three things: every existing member keeps its numeric value, each new Description resolves back to its member, and the conversion switch returns distinct codes for each series and unit type it handles.